The map camera code is hard to follow. In the zoom handling, the scroll and zoom-button value and the two map-availability checks are held in locals with meaningless names, so a reader has to reconstruct what each one means. The branch that switches back to the local view also re-tests the orthographic size against 1000, which reads as if some third case exists. I want this code to state its intent directly, without changing how zooming, the switch between local and world views, or the decision to show local map content behaves.

Right now the map update reads the negated "Mouse ScrollWheel" axis into a local called num and overrides it with -1 or 1 on UIZoomIn or UIZoomOut. It then multiplies orthographicSize by (num + 3) / 2 - 0.5, which is 1 + num/2: zoom in halves the size and zoom out multiplies it by 1.5, as the comment says. Further down, the local view is chosen in an else-if guarded by orthographicSize <= 1000f, and that branch sets localView and clamps the size between 20 and 1000. In the rendering setup, flag holds whether the story contains the "<level>Map" key and flag2 holds Utils.CurrentLevelNeedsMap(), and the local view gets content only when !flag2 || flag.

The fix is mostly naming. I'll call the zoom value zoom, and call the two booleans hasMap and needsMap. The condition then reads as "localView and (the level doesn't need a map or we have it)", and the comments that explain these lines can use the same names. I'll leave the zoom arithmetic as it is. I could simplify it to 1 + zoom/2, but the comment already explains it, and this pass should not touch any computed value.

The guard on the local-view branch needs more care. The branch before it probably covers the size above 1000, so I'd turn the else-if into a plain else, but I still need to check that first. If the earlier condition really is the complement, nothing changes for normal sizes. A NaN size would now fall into the clamped local branch instead of neither branch, but that shouldn't arise from the arithmetic here. A test should pin down that a zoom step halves the size or multiplies it by 1.5. It should also check that local view clamps to the 20 to 1000 range, and that local map content appears exactly when the level needs no map or the map key is saved.